The saving tests fake a lost focus by sending the focus message straight to the "Main" object. That bypasses the host, so scripted sessions cannot change focus the way they click or type. Losing or regaining focus should be a host command that tests and scripts use alike.

Today `SavingTests` has a private `LoseFocus` helper. It finds "Main" through `EngineHost` and calls `SendMessage("OnApplicationFocus", focus)` on it. Only that one object hears it, and nothing else a real focus change would reach. It also lives only in this test class, so a typed session has no way to do the same. The host already handles wait, click, key and type, and runs a frame after each. So focus belongs there too, as `focus on` or `focus off`, routed to `EngineHost.Focus`. Any other argument gets a short message and no frame, and the list printed for unknown commands names `focus` as well.

With that in place, I drop `LoseFocus` and have the tests call `Do("focus off")` or `Do(focus ? "focus on" : "focus off")`. In the theory, I remove the case with players where focus is lost and the save is written. The fact above probably covers it already: it loses focus and then checks that progress is read back at the next start. The theory then pins down the cases that write nothing. Regaining focus with players writes no file, and a start without players leaves no save behind.